The manufacturing services (BOMs, production plans, production entries) are out of step with the shared inventory, serial and purchase enums. They refer to tracking modes, serial statuses, serial transaction types, BOM statuses and purchase statuses by names the core enums probably do not define, so the module cannot build. The services are also not registered with dependency injection, so nothing can resolve them. Manufacturing should build against the real enum members, behave the same way, and be reachable through DI, so that production entries can be posted and cancelled.

The production entry service checks components and the finished item against `TrackingMode.Mandatory` and `TrackingMode.NotRequired`. On posting, it marks consumed serials `SerialStockStatus.Used` and logs them as `SerialTransactionType.ProductionConsumption`. On cancellation, it looks up those same transactions, writes `ReversalEntry` rows, and sets received finished-goods serials to `InactiveSoft`. The shared enums probably use other names for these members: `Required` and `Disabled` for tracking, `Consumed` and `Scrapped` for serial status, and `ProductionConsume` and `ProductionReversal` for transaction types. I should confirm each one against the enum definitions before editing. The intent of the code is fine. Only the vocabulary is wrong.

I could add alias members such as `Mandatory = Required` to the enums instead. I won't. Duplicate values make `ToString()` unpredictable, and that matters here because the label print service already renders enum values with `ToString()`. Aliases would also spread two names for one concept across every module. The better fix is to make manufacturing use the canonical names that the rest of inventory already uses.

Status and transaction type values need care. The cancel path finds consumed serials by filtering on the same transaction type that posting writes, together with `ReferenceNo == entity.ProductionNo`. That means `ProductionConsume` must change in both places at once. If it changes in only one, cancellation quietly finds nothing and no consumed serial goes back to InStock. Both reversal branches should use `ProductionReversal` so that a cancelled entry's history reads consistently. Choosing `Scrapped` for reversed finished-goods serials is a change in meaning, not just a rename. Those serials are already deactivated and kept for history, and `Scrapped` is the closest existing status, but I need to check that nothing filters `Scrapped` serials in a way that would conflict. The comments that name the old statuses must also be updated so they don't describe values that don't exist.

The same problem appears in the sibling services and gets the same fix. When a new BOM becomes Active, the BOM service switches the other BOMs for that finished item to `Archived`. That should become `MfgBomStatus.Inactive`. The production plan's open-purchase quantity counts Draft and `Submitted` purchases, and that should be Draft and `Saved`. The doc comment on that method must match. The label print lookup also needs its tuple reshaped to purchase number, item code, item name and `TrackLevel`. Separately, `IMfgBomService`, `IMfgProductionPlanService`, `IMfgProductionEntryService` and `IMfgReportService` need scoped registrations under the inventory and manufacturing section of the service collection extensions. Without them, consumers cannot resolve these services.

I will leave the serial count logic alone. It compares a whole number of serials against a decimal quantity, and the comments describe that. Renaming enum members should not change which inputs pass validation. I also need to think about stored data. If these enums are persisted as strings, any existing rows would carry old names. But since this code could not have run, such rows probably don't exist. That is still worth a quick check of how the columns are mapped.

Tests should cover several behaviours. A component whose `BatchTrackingMode` is `Required` and has no batch number must be rejected with the batch message, and the same applies to the finished item. When `SerialNumberTrackingMode` is `Disabled`, serial handling must be skipped. A posted entry must leave consumed serials as `Consumed`, inactive, with a `ProductionConsume` transaction. Cancelling that entry must find those transactions, return the serials to InStock, mark received serials `Scrapped`, and write `ProductionReversal` rows. Finally, a DI test should resolve all four manufacturing interfaces.